Profile setting verification gives wrong results. A database check that fails with anything other than a SqlException throws instead of reporting "Sql Connection failed." A numeric setting with no validation expression is counted as invalid. Any URL ending in "api" gets cut, even when it is not a separate "/api" segment. Verification should report these cases correctly.

Right now the SQL connection check catches only SqlException around sqlConn.Open(). A malformed connection string or another provider-level failure escapes that catch, so the verification throws rather than sending the "Sql Connection failed." error and returning false. I'm widening the catch to Exception, because any failure to open means the setting is not usable. A narrower list of exception types would just miss the next surprise. In the numeric branch, a setting whose ValidationExpression is empty still sends its message but then returns false. An empty expression means no constraint, so after the message it should return true, not run the NCalc expression.

The URL normalisation strips a trailing slash and then checks EndsWith("api"). A host or path that merely ends in those letters gets its last three characters cut, which corrupts the base URL. I'll make the check match "/api". That removal still takes off three characters, leaving the slash. The slash was already trimmed earlier, so whether that leftover slash matters downstream needs a look. Tests should cover a SQL failure that is not a SqlException, an empty expression returning true, and a URL ending in "api" that is not a separate "/api" segment staying intact.